In the toolbar context-menu handlers, the local variable holding the toolbar item found under the cursor is named `tback`. The name tells a reader nothing, and the same vague name is repeated in two handlers. Several other eToolz forms use similarly cryptic local names. The item should have a name that says it is the clicked toolbar item, so the handlers read clearly. Behaviour must stay exactly the same.

Both handlers do the same thing. One takes the `ToolStrip` from the sending `ContextMenuStrip` and locates the item under `Cursor.Position`. The other rebuilds a point from the owner menu's `Left` and `Top` and calls `GetItemAt` with it. Each then returns early if the result is null or its type is not exactly `ToolStripButton`, and casts it with `as`. The result is stored in `tback`, a name that suggests nothing about being the clicked item. I'm renaming it to `tsiClicked`, which follows the type-prefix style used elsewhere in the project (`sRecordValue`, `_dtRequestStart`) and says what it holds. The renames in the DNS, HTTP-head and mail-header code follow the same idea, so all of these read consistently.

This is a pure rename inside each method, so the null check, the exact-type check, the redundant `as` plus null guard, and the way the click position is computed all stay as they are. Cleaning up the doubled type check is tempting, but I leave it for a separate change so this one stays mechanical. The variable is local to each handler, so nothing outside needs updating. There is no new behaviour to test. The project building, and right-click on a toolbar button still reaching the same `toolStripButton` logic, is the check that matters.